Riddle mechanisms misbehave when a group's mechanisms are not spawned in riddle order. Hints point at the wrong mechanism, and a failed attempt resets the wrong ones. Also, a stage's error behaviour often does nothing, because its error function was never loaded. Riddle groups should follow riddle order no matter the spawn order, and every stage's error function should load along with its normal function.

Right now each riddle group's list in RiddlesMechanisms takes mechanism ids in whatever order the spawn loop visits them, which is sorted spawn order. The comment there admits that TipRiddles and the reset loop in UseMechanism read the list by position, so they expect the two orders to line up. When they don't, the positional reads land on the wrong mechanism. I'll keep the list ordered by riddleIndex as it is built. For each new id I find the first entry whose mechanism in Mechanisms has a larger riddleIndex and insert before it, or append if none does. That puts ties after existing entries, so equal indices keep spawn order. This relies on every id already in the list being present in Mechanisms when the lookup runs. The registration order there probably guarantees it, but it needs a look. Sorting once after the loop would also work, but inserting keeps the list correct at every step and needs no extra pass. I'll also update the comment to match.

The second problem is in stage loading. Only functionID is queued into needLoadFunction, so errorFunctionID is linked only if that function happens to be loaded for some other reason. I'll queue errorFunctionID the same way, skipping -1 and duplicates. Tests should spawn a group out of riddleIndex order and check the list order. They should also check that a stage whose error function is used nowhere else still gets it loaded.